The wastewater API feature classes load their related records through the shared FeatureItem lookup helper. This covers the cover, imported-feature, maintenance, marker and sub-drain-area collections and the contact, environment-parameter, location and site references. Today these calls use the bare name `Get`, so which method they reach depends on the class hierarchy they sit in. If any class in that chain also has something called `Get`, the lookups can fail to compile or can quietly bind to the wrong method. Every one of these lookups should always reach FeatureItem's helper, with the same tables, columns and results as before.

Each lazy collection property in this class follows the same pattern. If its backing field is still empty, it calls `Get<T, FeatureItemCollection<T>>(Connection, table, column, FID)` and caches the result. Covers1 reads WW_COVER on FID_FEATURE_1, and Covers2 reads it on FID_FEATURE_2. Imported features, maintenances and markers all filter on FID_FEATURE. Sub drain areas filter on FID_END_POINT_ATTR. The single-reference properties work differently. They return null when their FID property has no value; otherwise they call `Get<T>(Connection, table, fid.Value)` on every read, with no caching. All of these calls use the bare name `Get`.

With a bare name, C# resolves the call by walking outward from the current class. Any `Get` declared on this class or on an intermediate base is found before FeatureItem's helper. Such a member would then either hide the helper or join the overload set and make the call ambiguous, or pick a different target. That is probably what breaks these feature classes. The intent in every case is plainly FeatureItem's static lookup, so the call should say so.

I could rename whatever else is called `Get`. That would ripple into callers I don't control, and it is not this class's problem to solve. I could also try to steer overload resolution by changing argument types. That is fragile and would obscure the intent. Qualifying each call as `FeatureItem.Get<...>` is the smallest change. It pins the target regardless of what the hierarchy declares, and it leaves every generic argument, table name, column name and FID argument exactly as it is. I still need to confirm that the helper is accessible through the type name from these derived classes. If it is protected static, that should be fine.

The edge cases are about keeping behaviour identical. The column strings must not move. Swapping FID_FEATURE_1 and FID_FEATURE_2 would exchange the contents of Covers1 and Covers2. A cover linked through both columns has to keep appearing in both collections. The null guards ahead of the single-reference lookups stay, so a missing ConcessionaireFID, InstallerFID, OwnerFID, SiteFID and so on still yields null rather than a lookup. Caching also stays as it is: collections cache, and single references fetch fresh each time. Where a sibling class has a memory-mode branch that builds an empty collection instead of querying, only the querying branch should change.

The same unqualified pattern appears in other feature classes in this namespace, including traps, chambers and others with Covers1/Covers2 and contact references. They need the same qualification, or the problem just moves to the next class that inherits the conflicting name. I'll go through every `Get<` call in the namespace rather than trusting a partial list.

For tests, a build that succeeds is the first check. Behaviourally, I'll set up a feature with one cover linked through FID_FEATURE_1, one through FID_FEATURE_2 and one through both. Covers1 should hold the first and third, and Covers2 the second and third. A sub drain area pointing to this feature through FID_END_POINT_ATTR should be returned, and one linked only through another column should not. Each single-reference property should return null when its FID is unset, and the matching row when it is set.